The folder and image enumeration methods each repeat the same plumbing: open a connection, bind the start and end ids, run the query, loop over rows, and stop when the callback returns false. The code that pulls a BLOB column's bytes is also copied in several places. It has a non-obvious rule attached: through ODBC you must not check for null first. Nothing written down says so. I want this duplication gone, and the rule kept in one place where it is explained. Behaviour must stay exactly the same, including early stop and row order.

Right now, EnumAttributes and EnumFolders each build their own connection and command. Each sets an SQL string with two positional parameters, binds start and end through General.AddParameters, and opens the connection. Each then reads rows in a loop and returns as soon as the callback returns false. EnumAttributes reads a fixed 4-byte raw value from column 1 and casts raw[0] and raw[1] to FolderType and FolderCategory. EnumFolders sizes a buffer by calling GetBytes with a null buffer, fills it, and passes it to DecodeFolders. The image listing elsewhere does the same two-step GetBytes dance for column 7. The using/open/read scaffolding differs only in the SQL and in what happens per row.

My plan is to put a range-read helper in General. It takes the connector, the SQL, start and end, and a per-row Func<IDataReader, bool>. It loops while Read() succeeds and the function returns true. That keeps the early-stop contract: returning false ends the loop, and the using blocks dispose the reader, command and connection just as the early return did. I'll also add a blob reader that wraps the size-then-fill GetBytes pattern. Its comment will say why IsDBNull must not be called first, because through ODBC that reads the column as text and GetBytes then fails. An iterator or a shared base class would also work. A delegate matches the existing callback style, though, and keeps each method to its SQL plus a row body of at most three lines.

The image listing has more columns and its own loop, so I'll only switch its column-7 read to the blob helper and leave its structure alone. EnumAttributes keeps its fixed 4-byte read, since it doesn't need the length query. It is worth checking whether other callers repeat the range pattern.

Tests should cover a few things. Rows come back in id order within the inclusive bounds. Returning false on the first row stops the enumeration after exactly one callback. An empty range makes no callbacks. An empty folder array blob still decodes without throwing.